When a listing's key changes (for example, the same offer reappears under a new identifier), the row under the old key stays behind with its price history. A later scan can find that stale row first. We want one row per offer, with the history kept.

Right now, when a scan sees a listing, it works out which profiles match, calls PutListing with the new data, and then calls PutMatch for each profile. There is already a `previous` record that points to the same offer. When its Key differs from the new l.Key, nothing cleans up the old row. So the listings table holds two rows for one offer. The price history stays attached to the old id, and lookups may pick up the stale row before the new one.

My fix: right after PutListing, if previous is not null and its key differs, I re-point the prices rows from the old listing id to the new key and then delete the old listings row. I move the history rather than delete it, because losing it would break price tracking. The order matters: PutListing runs first, so the new row exists before prices point at it. Match rows or other tables that still reference the old key probably need the same treatment, and I need to check them. A test should change a listing's key and then assert that only the new row remains and that it owns all earlier prices.